When part of a temporal record is selected, the statistics shown for the selection (minimum, maximum, average, uniformity min/average and uniformity min/max) leave out one of its readings, so they disagree with what the selection actually holds. If the missing reading is the extreme value, the minimum or maximum is simply wrong, and the average and uniformity figures are skewed. These statistics should cover every point in the selection. The displayed duration, which counts intervals between points, is a separate figure and should not change. The other window code that shows the same selection labels needs the same correction.

In the branch where nbrV differs from tableau.Length - 1, the window fills labelMinSelec, labelMaxSelec, labelMoySelec, labelUniSelec and Uni2Select by calling CalculMinSelec, CalculMaxSelec, CalculMoySelec, CalculUniSelec and CalculUni2Selec with nbrElem - 1. The comment there explains this as nbrV, the last index of the selection counted from its start. That reasoning treats the argument as an index. These helpers probably take the number of points to read from the start of the selection instead. Before I rely on that, I still need to check their bodies. If they do take a count, passing nbrElem - 1 drops the final reading, which is the off-by-one users see.

The fix is to pass nbrElem to all five calls and to replace the misleading comment with one saying that the statistics run over the selection's nbrElem points. One alternative is to leave the call sites alone and make each helper add one to its argument internally. I would rather not do that, because it keeps the index-versus-count confusion alive in five places. Passing the count the helpers expect is the smaller and clearer change.

The duration is a different matter. Its comment says the duration is pasTempoSelec times the number of intervals, and its example of pasTempoSelec 60 with nbrElem 71 giving 4200 s is 70 intervals. So the duration rightly works from one fewer than the point count, and I will not touch it while fixing the statistics. The same five calls with nbrElem - 1 appear in another file's handler, guarded there by variationTempo <> tableau.Length - 1. It needs the identical change so both paths agree. I should also check the case where the selection ends at the last sample, so that passing nbrElem does not read past the end of tableau.

A test should open a temporal document and select a range whose last reading is the strict maximum, or strict minimum, of the range. It should then check that the labels show that value, and that the average matches the mean of all selected points. It should also confirm that the duration label is unchanged.